Several getters in the comprobantes code put a computed value into a local variable only to return it on the next line. The locals add noise and no meaning. Clean up these spots so the code reads more directly, without changing what any of them return or how they behave.

The properties EsLiquidacionDeCARNE, EsLiquidacionDePOLLO and EsLiquidacionDeCERDO each check Cab.OBSERV_ after ToUpper. They combine two Contains checks with the non-short-circuit | operator, assign the result to a local called resultado, and return it. The same assign-then-return shape appears elsewhere, for example around EN.GetEscalar and a Dapper QueryAsync call in the integrations code. Returning the expression directly is the smallest edit and keeps the meaning exactly the same.

I keep | rather than switching to ||. Behaviour stays identical: both Contains calls run, and a null OBSERV_ still throws, as the existing comment notes. Changing the operator or adding null handling would be a behaviour change, and that belongs in its own task. This is pure refactoring, so the tests only need to confirm that each property still returns the same booleans for the keywords CARNE, GANADO, AVES, POLLO, VIVO and MEDIA RES, in any letter case.